On NTFS scans, a deleted file that first looks like a "service" file and only later gets its real name from its record stays marked as not recoverable. Once the real name shows it is an ordinary file, it should be reported as recoverable and restorable like any other.

Before renaming, this loop records in soloLeSchede whether the entry falls in the service category, so that the state can be reset further down if the real name moves the file out of that category. The capture only fires when r.Stato is Recuperabile. But service entries have probably already been lowered to Sconosciuto by the time they reach this loop, so the check almost never matches. The reset below then never runs, and a file like "Relazione annuale.txt" keeps the lowered state. I'll check in the service-category code where that lowering happens and what the reset below restores the state to.

The fix is to test for Sconosciuto, which is the state these entries actually carry here. I'd rather not move the lowering after the rename, because the category has to be judged on the name the entry had before renaming. I'm keeping the !ContenutoNonInterpretabile guard and the CategorieRisultati.DiServizio check. That way only service-lowered entries are reset, and entries that are unknown for other reasons are not promoted. The test builds an NTFS image with ntfs-3g and deletes Documenti\Relazione annuale.txt. It then requires exactly one entry with that name, Stato Recuperabile, original path \Documenti, and identical content after restore.